Job scripts cannot turn the mouse wheel. Tests have to call the engine directly, scrolling a little over several frames, and can only check that the camera moved at all. Scripts need a wheel command that gives one frame's scroll delta and that code reading it in FixedUpdate, like the camera, reliably sees. Then tests can assert exact amounts for the camera and for list scrolling.

The script dispatcher handles click, drag, press and similar commands, but nothing for the scroll wheel. The camera test works around this by calling Engine.Scroll(0.1f) and Engine.Step() ten times. Because the camera reads the "Mouse ScrollWheel" axis in FixedUpdate, how much of that delta it sees depends on which frames happen to include a physics step. So the test can only assert wheeled > x.

I'll add a "wheel" command taking one number. First it steps frames until the next frame will contain a fixed step: it keeps stepping while Time.fixedTime + Time.fixedDeltaTime is still beyond Time.time plus one frame's scaled delta, with a 1e-6 tolerance. Then it scrolls and steps once. The loop has to stop when timeScale is 0, or it would never end. It should also end with a single Step, the way Drag does. Tests should pin exact values. The camera should move by 1.2 for "wheel 1". In the quest book, "wheel 10" should move the level list up by 1, probably because it is clamped at its last row, which I still need to confirm.